Across the UI code, calls that place an image into a placeholder with SwapImage name the image-scaling mode in several different ways: Scale, Fit, ShowAll, SizeMatch, CONTAIN_BEST_FIT. The UIUtils helpers are also imported inconsistently, as if UIUtils were a namespace. The result is that these files no longer line up with the current UserInterface.UIUtils API. In the assemble popup, the minifig bust and the set icon should use the same constrain-to-fit behaviour as every other placeholder image. The stale imports should go, so the popup builds cleanly again.

In the assemble popup, the minifig path and the set path both call Placeholder.SwapImage with MovieClipScaleMode.Scale. The first passes the bust path from GetFullBustImagePath, the second the icon path from GetFullIconImagePath. The file also imports UserInterface.UIUtils and UserInterface.Controls.Native as namespaces, along with two BehindGame.UTILS namespaces. Nothing here seems to need those now. Elsewhere in the UI, the same enum is being settled on ConstrainAll, and UIUtils is pulled in with a static using. That suggests UIUtils is a static class holding MovieClipScaleMode, not a namespace, so the plain using would not resolve.

I'll replace the namespace import with "using static UserInterface.UIUtils". That keeps the bare MovieClipScaleMode reference in this file working without qualifying each use. I'll drop the BehindGame.UTILS imports and the Native controls import. I expect nothing in the popup depends on them, but I should check that the file still compiles without them before I rely on that. For both images I'll use ConstrainAll, matching the set details screen, the campaign cards, the shop placeholder and the character stats icon. I could keep a per-call mode, but a single constrain mode keeps bust and icon art from stretching differently than it does on the other screens.

The main risk is visual. Scale may have filled the placeholder in a way ConstrainAll does not, so busts could show letterboxing. A test, or at least a manual check, should open the popup for a minifig and for a set and confirm that each image stays inside the placeholder with its aspect ratio kept. The name text should still be centred, and the shard count should be unchanged.